Scaling an Image with the scale helper's EscalarRoutine does not animate: it sets one size based on a stale start time and stops. The image should grow smoothly from zero to the requested scale over one second, ending exactly at that scale.

Right now EscalarElemento computes the scale once and then waits three seconds. Nothing sets tempoInicioEstado before that single step, so the elapsed time is measured from whenever it was last set, or from its default. That can push percentualTempo past 1, and the image jumps to an overshooting size instead of growing. The scale formula simplifies to escala times percentualTempo squared. So I loop once per frame until the curve finishes, clamp percentualTempo to 1 so the last frame lands on escala exactly, and reset tempoInicioEstado in the constructor and at the start of each EscalarRoutine call.

The test currently expects 2*p*p right away, which only matches the one-step behaviour. It should instead check three points. The scale is zero right after the call, because the first step runs with no elapsed time. Midway it should fall inside a range rather than match a value, since fixedTime moves in fixed steps. After the curve ends it should equal (2, 2, 0).